The method that loads a single DC_MEMO record by DC_ID leaks its data reader whenever reading a row fails. It closes the reader only after every field has been parsed. If any parse throws, the reader and the connection behind it stay open. This can happen with an empty UPDATE_DATE, or with an AMOUNT or BALANCE the current culture cannot read. Repeated failures can exhaust the connection pool. The reader should be released on every path out of the method, including when an exception escapes, while the returned model and the exceptions thrown stay exactly as they are now.

This method builds a SELECT against DC_MEMO filtered by DC_ID and gets a SqlDataReader from SqlHelper.ExecuteReader. If Read succeeds, it fills a DC_MEMOInfo field by field. It then calls dr.Close() and returns the model, which is still null when no row matched. A comment right above the Close already admits the flaw: the reader is closed only on the normal path, so a throwing Parse leaves it open.

There are several places inside the read block that can throw. int.Parse runs on DC_ID, SUB_ID and INVOICE_ID. double.Parse runs on AMOUNT and BALANCE and uses the current culture. DateTime.Parse runs on DC_DATE and COMPLETE_DATE when they are non-empty, and on UPDATE_DATE always, since that column has no empty-value fallback. Any of these failures skips the Close. A reader from a helper like this is probably opened with CommandBehavior.CloseConnection, which would mean the connection stays checked out too. I still need to confirm that in SqlHelper. Either way, the reader has to be closed no matter how the method exits.

I could put a try/finally around the body with dr.Close() in the finally. But SqlDataReader is IDisposable, and a using block expresses the same guarantee with less ceremony. It also disposes rather than just closes, which is the idiomatic cleanup. So I'll wrap the ExecuteReader call in a using statement, move the if (dr.Read()) block inside it unchanged, and drop the explicit Close along with the comment that described the leak. The return of model stays after the using block, and model is still declared outside, so the no-row case still returns null. I'm deliberately not touching the parsing itself. The empty-UPDATE_DATE throw and the culture-sensitive double.Parse keep their current behaviour, and their comments stay with them. Fixing those would change which errors callers see, and that is not this task.

On edge cases: if ExecuteReader itself throws, there is no reader to dispose, and the using statement simply never enters, which matches today. If Read returns false, the reader is disposed and null comes back, the same result as before, just with disposal instead of Close. If a parse throws partway through, model has been assigned but the exception propagates, so the caller never sees the half-filled object, exactly as now. The only difference is that the reader is disposed on the way out.

Nothing else needs to change in this method, and the other files stay as they are. Other readers in this BLL class follow the same read-then-Close shape and probably have the same leak. I'll look at those separately rather than widen this change.

A test should cover three cases. First, a normal row still produces a fully populated DC_MEMOInfo. Second, a missing DC_ID still returns null. Third, a row whose UPDATE_DATE is empty still throws the same parse exception. It's worth running that last case in a loop that exceeds the pool's maximum size. Opening a fresh connection afterward should then succeed, showing the reader and its connection were released after each failure.